TileBitmap does not find a picture given only by its bare name the way a sprite's picture is found, so programs have to pass full paths. It should look in the media folders like sprites do. Separately, the run window shown modally is never disposed after closing, leaking its resources across runs.

TileBitmap hands Filename straight to canvas1.Surface.DrawImageTiled, so a name like "tile.png" is probably resolved against the working directory rather than the images folder. LoadSprite accepts the same bare names, so the two calls are inconsistent. I'll pass the name through AppEnvironment.ResolveFilePath, the same lookup sprites' pictures use, rather than adding a separate search inside the surface. That keeps the surface working on real paths and keeps one rule for where media lives. A full path should probably still pass through unchanged, but I want to check ResolveFilePath to be sure.

In the launch code, sh.ShowDialog(Parent) blocks and returns once the shell closes. A form shown with ShowDialog is not disposed when it closes, so I dispose sh right after. A test should load a bare "tile.png" from ImagesDirectory with TileBitmap and check that the pixels land inside the requested area.